The water bomber's drop sound keeps playing after the player taps the plane to stop dropping. The plane also shows no visual descent while it skims water to refill. The sound should stop shortly after a drop ends, and the plane should visibly dip during refilling. The existing job test should check both.

The bomber test already taps the plane and checks that `IsDropping` goes false. It then drags the plane across water and checks that `CurrentWater` rises, that `UserPath.MoveSpeedMultiplier` drops below 1 and that the refill sound plays. Nothing checks the drop audio once dropping stops. Nothing checks that the plane's graphics lower while scooping. Those are the two behaviours I need to fix and then pin down. After the tap, I'll let the engine run for 0.6 seconds, which leaves room for a short fade-out, and then assert that the drop audio source is not playing. In the refill phase, I'll assert that the graphics container's local y is below 1.

The test needs the bomber to expose its drop audio source and its graphics container. That probably means adding them as public members on the bomber. The sound must really stop, not just lose volume, because the test checks `isPlaying`. The descent should move a child transform, not the plane root, so that the path and position logic used by `Commands.Tap` and `Commands.Drag` still match the plane's position. Alongside this, I'm initialising the input `Touches` array where it is declared. Then it is never null before `Awake` runs, which probably matters when tests spin up components. In the body mesh builder, `count` is always either 0 or at least 2, so switching the triangle-count guard to `count == 0` does not change its result.